Several data contracts and tables used by the personal info service now carry the SDS prefix instead of DRABETRO. These include the managers team list, the medical insurance list and record, the my-team list, the job skills list and the attendance log helper. The service still declares and constructs them under their old DRABETRO names, so it no longer matches the rest of the model. Its public methods and extension hooks should return and pass the SDS-prefixed types, so that callers and event handlers see one consistent set of contract types.

Today the service's signatures, locals and constructions all refer to the DRABETRO-prefixed types. `getJobDetails_SkillLList` builds a `DRABETROJobDetails_SkillsListDC`. `getManagersTeamListBase` creates a `DRABETROManagersTeamList` and hands it to `DRABETROAttendanceLog.addManagersTeamList`, which returns a replacement list. `getMedicalInsuranceListBase` constructs a `DRABETROMedicalInsuranceListDC` and a `DRABETROMedicalInsurance` buffer. The public wrappers `getManagersTeamList`, `getMedicalInsuranceList` and `getMyTeamList` declare the same old return types. Every post-handler path casts `args.getReturnValue()` back to the old type.

The contracts themselves have been renamed to the SDS prefix. The delegate declarations (`em`, `en`, `eo`, `fh` and others) already return `SDSManagersTeamList`, `SDSMedicalInsuranceListDC` and `SDSMyTeamListDC`. The implementation of `getMyTeamListImpl` constructs `SDSMyTeamListDC`. This file therefore has to follow, or the types no longer line up with the delegates or the other implementation. My fix is a straight type rename in every signature, declaration, `construct()` or `new` call, static helper call and return-value cast. The control flow stays as it is: the configuration-key check, the pre and post handler invocation, and the truncation of DataAreaId and LanguageId.

I could keep the old names as thin subclasses or wrappers so both spellings work. That would leave two parallel sets of contracts, and the post-handler casts would become ambiguous about which one a handler must return. The delegates have already moved to the SDS names, so renaming at the use sites is the consistent choice.

The rename does not cover everything. Only the list-level contracts, the medical insurance buffer and the attendance log helper move. The element types `DRABETROJobDetails_SkillsDC` and `DRABETROMedicalInsuranceDC` keep their old names, and so do the service class, the `DRABETROPersonalInfoServiceCoCHelper` dispatch lists and the trace source strings. I leave the local `drabetroMedicalInsurance` named as it is; only its type changes. Each renamed list type still needs a look to confirm it accepts the unchanged element types in its add methods.

The casts deserve attention. After the change, a post-handler that sets a return value of the old type will fail the cast to the SDS type. Any subscriber still built against the old contract names has to be updated alongside this. A handler that sets null still comes back as null, because the cast passes null through. In `getManagersTeamListBase`, the result of `addManagersTeamList` still replaces the list passed in, so that helper's SDS version must return the SDS list type. The `DefaultParameterValue(true)` behaviour of `getMedicalInsuranceList`, which forces "En-us", is untouched.

Beyond this file, the other service implementations have to be checked. These are the notification list, the V2 my-team element and the address, employee, contact and verification contracts, which already appear in the new form in neighbouring files. Any code that still references the old names also needs moving, and the build will surface those references.

A test should call `getManagersTeamList`, `getMedicalInsuranceList` and `getMyTeamList` for a worker that has data and assert that each result is an instance of the SDS type. It should cover both cases: with no extension handlers registered, and with a post-handler that replaces the return value with an SDS instance. The test should also check that a job with no preferred-skill records still yields an empty skills list rather than null.